Pen calibration outlier filtering keeps points that are far off the mean in one axis as long as the other axis looks fine. An X outlier with an acceptable Y slips through and skews the averaged calibration. A point should count only when both coordinates are close to the mean.

In clearPenCalibrationPoints, each point is tested against the mean point with a tolerance of TOLLERANCE percent of the coordinate itself. The condition chains its X and Y tests with `||` and `&&` without grouping, so precedence splits it into three alternatives. An X below the mean within tolerance keeps the point whatever its Y is. A Y above the mean within tolerance does the same whatever its X is. Only the X-above-the-mean case is actually combined with a Y check. On top of that, the strict `<` and `>` mean that a coordinate exactly equal to the mean never passes on its own.

I will regroup the condition as (X within tolerance) `&&` (Y within tolerance) and use `<=` on the below-mean branches so that equality counts. Equality matters here: with the fix, calibration points usually share Y with the mean and would otherwise all be thrown away. The doc comment needs updating to say this.

The test should keep the existing case, where 1090 against a mean of 1030 is replaced. It should also add one point at (1300, 1010) among 29 points at (1000, 1000). Its Y passes but its X doesn't, so it must become the mean, (1010, 1000).